Client-side script registration on our ASP.NET pages is broken. Functions registered through the page helpers come out with the keyword glued to the name ("functionfoo()"), so the browser never defines them. Script blocks and startup scripts are written into the page as bare text instead of inside script tags, so they appear as page text rather than running. Separately, the site base URL helper builds the host part from a stored value rather than from the request being served, so links break when the site runs under another host or port. All three should produce correct output.

Today `RegisterClientScriptFunction` seeds its builder with the literal "function" and appends the caller's implementation straight after it. `RegisterClientScriptNoParamFunction` passes an implementation that starts with the bare function name. The result is "functionName()" with no space between the keyword and the name, which is a syntax error in JavaScript. I want the caller to supply the whole declaration and the helper to stop adding its own prefix. So the builder starts empty and the no-param wrapper writes "function " with a trailing space before the name. The alternative is to keep the prefix and add the space there. But the helper already asserts that the implementation contains the name and the opening brace, so letting it carry the full declaration fits better. Any other direct callers of `RegisterClientScriptFunction` probably pass implementations without the keyword, so I still need to check each one and make it include "function ".

All three registration calls (`RegisterClientScriptBlock` in both places and `RegisterStartupScript`) currently use the overload without `addScriptTags`. That overload emits the string as is. The comment in the code says nothing may sit outside a script element, so the intent is plainly to have the framework add the tags. I will pass `true` to each of them. Before I do, I need to look at `WrapIntoJavascript` and make sure it does not already add its own `<script>` wrapper. If it did, the output would end up with nested tags. Its name is ambiguous on that point.

The base URL method concatenates `_RefererURL` with `_refURL`, and with `ApplicationPath` when the application path is not "/". What `_refURL` holds and when it is set is unclear, but it does not follow the current request. I will replace it with `HttpContext.Current.Request.Url.Authority`, which gives host plus port (when the port is not the default) for the live request. `_RefererURL` is probably the scheme prefix. I'll leave it alone, since I have no evidence it is wrong. The root-application branch and the virtual-directory branch need the same fix.

Tests should check that a no-param function renders as "function name()" followed by the body, inside a script element. They should check that block and startup scripts are wrapped exactly once. They should also check that the base URL reflects the request's host and non-default port, both at the root and under a virtual directory.